The folder node in the explorer tree still fetches its three strings through the integer extension-method helper (for example `330.Q301V()`): the database file suffix, the directory search pattern and the file search pattern. Other explorer code is moving off extension-style helpers onto explicit static calls. These lookups should follow suit, so that database entries, subfolders and files keep appearing exactly as before.

Today the node uses `N.Q301V()` for three lookups. In `AddChildren` it checks whether each cursor item's `Mark.Source` ends with string 330. If it does, the item becomes a `Database` node; otherwise it is cast to `FolderItem`. In `GetColumns` it passes string 1619 as the search pattern to `Directory.GetDirectories`, and string 2864 as the pattern to `QvxApp.FileOperations.GetFiles`. Other explorer code is also replacing extension helpers such as `ToolbarEx`, `ej9` and `FormatTime2` with explicit static calls. I want this node to match, so I will call `Wj.SJ0.Q903(index)` directly with the same three indices. I am deliberately not changing or hardcoding the strings themselves. Keeping the indices keeps this change a mechanical swap, but I still need to check that `Q903` resolves an index to the same string `Q301V` does. Whether `Q301V` can be deleted depends on its other callers, which I still need to look at.

The behaviour around these calls stays as it is. Any non-database item still hits the `FolderItem` cast. File listing still runs when `_folderFound` is false. A test should pin down that a source ending in the database suffix becomes a `Database` child and anything else becomes a `Folder`. It should also check that subdirectories and files of an existing folder are listed with the same patterns as before, and that a missing folder adds no directories.